When a TCP port record is written, the optional trailing fields (SSL time, send size) follow the version the instance held before writing, not the version byte actually written. If those differ, readers get fields that don't match the header. The written fields should always match the written version.

Right now WriteNoEndOfRecord copies VersionPortTcp into a local before calling BaseVersionedData.ValidateVersionForWriting. That call takes _versionPortTcp by ref and may change it, but only its return value goes into the header byte. The version gates further down probably still test the stale local. So if validation raises or normalizes the version, the header promises one layout and the body writes another. A reader gating on the header byte would then misalign or read past the record.

The fix is to keep the value ValidateVersionForWriting returns, write it, and drive the gates from it. I keep the local named versionPortTcp so the existing gates probably pick it up unchanged, though I'll confirm. The same class elsewhere has the same bug and gets the same fix. A test should write an instance whose stored version differs from what validation returns and round-trip it through ReadNoEndOfRecord, checking that the SSL time and send size appear exactly as the header version says.